Several UI tests each build a throwaway form holding a focused multi-line text box, and each wait for the window manager to activate it before typing. They all copy the same setup and polling loop, so a fix to it must be repeated in every test. The setup should exist once and be shared.

In the copy-text test I build a Form and a multiline TextBox with AcceptsTab inside one Using block. I add the box to the form, show and activate it, then poll Form.ActiveForm up to 100 times, calling Application.DoEvents and sleeping 20 ms between checks, before focusing the box. Another test repeats the same loop, but its box has no AcceptsTab. Keeping the copies identical by hand is fragile. I am moving the setup into a shared helper in the Ui module. It takes the form, adds a focused box to it and returns the box.

The caller still owns the form through Using, so the form is still disposed at the end. The box is not in the Using clause any more. It now belongs to the form's Controls, and Form disposal probably takes it down too. The helper always sets AcceptsTab. That changes the other test slightly, so I need to check it does not send Tab keys that now behave differently. The existing assertions on the text after paste or send-key already pin down the behaviour I care about.